When the export runs, it starts an external encryptor for each file and then waits for a file named after the source path plus ".upbo_file" to show up in the output folder. That wait has no limit. If the encryptor exits without producing the file, because it crashed, rejected the input, or wrote elsewhere, the export hangs forever and the user has no way to tell what went wrong. The export should instead stop with a clear error that names the file whose encrypted output could not be found. This applies at every place the export waits this way.

At three places the export starts the encryptor, attaches `ProcessId_Exited` to `app.ProcessId.Exited`, and then spins in `while (string.IsNullOrWhiteSpace(fileforEncrypt))`. Each pass lists the files in `objFolder.FileName` and looks for one matching `FilePath + ".upbo_file"`. Nothing else ends the loop. The first site even has a comment saying the loop has no time limit. So if the process is gone and the file never appeared, the loop runs forever.

The fix belongs inside the loop. A wall-clock timeout is tempting, but I can't pick a sensible limit for large files. Whether the process has exited is the real signal. There is a race, though: if I check `HasExited` after scanning the folder, the encryptor could write the file and exit between the scan and the check, and I would throw even though the file is there. So I read `app.ProcessId.HasExited` into a local at the top of each pass, before the directory scan. If the process had already exited before the scan began, its output must be on disk by then. An empty result in that case means the file is truly missing. If it exits during the scan, the next pass catches it. I throw an Exception that includes `FilePath`, in the same style as the other messages, and I update the comment at the first site.

The same three-line change goes into all three copies of the loop. Merging them into one helper would be cleaner, but it is a bigger change. The outer handler probably turns thrown exceptions into the user-facing error, but I need to confirm that. A test should cover three cases: an encryptor that exits without output raises the error naming the file, an encryptor that writes the file and then exits promptly still succeeds, and a slow encryptor is still waited on.